The helper classes are moving out of the old singular helper namespace into the plural helpers namespace, next to their interfaces. This controller still imports the old namespace and some unused ones, so it needs tidying to keep building with an unambiguous PipelineStatus.

The controller imports BackOffice.API.Core.Helper, Utils.Tables and Common.DTO.Mail alongside BackOffice.API.Core.Helpers.Interfaces and BackOffice.API.Core.Models. Helpers such as KnowledgeBaseDocumentFolderHelper now live in BackOffice.API.Core.Helpers, and their interfaces stay in BackOffice.API.Core.Helpers.Interfaces. Once the singular namespace is emptied, the using for it stops compiling, so I drop it. Utils.Tables and Common.DTO.Mail probably are not used here any more, and I remove them too. The compiler will tell me if they are still needed.

PipelineStatus likely becomes ambiguous, probably because another imported namespace also exposes a type with that name. I pin it with a using alias to the Models type rather than qualifying every use. That keeps the method bodies unchanged. Other controllers that import the old namespace still need checking. A build and the existing endpoint tests should confirm the same types resolve.